The wrapper for the 2D position list, like its sibling list, primitive-type and frustum wrappers, reaches native delete, smart-delete and add routines through a catch-all module class with an unclear name. This makes the interop layer hard to read and maintain. Native entry points should be reached through a clearly named home, and the weak-reference lookup should be read in the form it now provides, with no behaviour change.

Today the LcLPos2fList wrapper's cleanup calls Module1.Smart_LcLPos2fList_del when queued and Module1.LcLPos2fList_delete(handle, 1) otherwise, for both eWRAPPER and eREF_COUNTED ownership. For eWEAK_REFERENCE with queue set, it reads NativeHandleImpl.GetWeakRef(this), converts it with ToPointer(), casts it to LcUWeakReferenceHandle*, clears the slot through SetWeakRef with a zero IntPtr, and then calls Module1.Smart_LcUWeakReferenceHandle_del. The add path casts the list handle to global::LcLPos2fListBase* and calls Module1.LcLPos2fListBase_addLcLPos2f, keeping both the point and the list alive with GC.KeepAlive. The issue is naming and layout, not logic. I am moving these calls onto NativeFunctions and keeping arguments, casts and ordering exactly as they are.

I am dropping the ToPointer() call and casting the GetWeakRef result straight to the handle pointer. This probably relies on GetWeakRef's return type changing, or on the explicit IntPtr-to-pointer cast, so I still need to check that declaration. The clear-then-delete order stays, so a repeated cleanup still finds null and skips the delete. The same rename has to reach the other wrappers, the Pos2f/Pos3f bases, primitive types, frustum and LcUData. Some calls, such as Module1.delete in the primitive-types wrapper, may stay where they are for now. A test should check that the queued and direct disposal paths and the weak-reference path each release exactly once, and that adding a point still works.